The descriptions on BarProfilePlugin and its PluginTypeName property are plain line comments. IDE tooltips and generated API docs therefore show nothing for them. They should be proper XML documentation so plugin authors see what the class is for and what the property expects.

Right now BarProfilePlugin carries its explanation as a // comment above the using directive, well away from the class declaration. PluginTypeName is described by a // comment above its XmlAttribute. The compiler drops both, so the text never reaches IntelliSense or the XML documentation file. I'll turn each into a /// summary block with the same wording. The class summary goes directly above the [Serializable] attribute, because a doc comment sitting before the using directive would not attach to the type. The wording stays as it is, since it already says what matters: the plugin type must implement BarProfilePluginInterface, and the name may be assembly-qualified or assembly-local.

This is comment-only, so serialization and runtime behaviour stay the same. No other file is changing alongside this one. If documentation-file generation is turned on, I should check that the build has no new warnings, such as CS1587 for misplaced doc comments. No behavioural test is needed.